The part of the project that creates production task orders from sales lines no longer builds, so orders cannot be created from sales lines. The handler class behind it uses a per-instance chain-of-command counter map that is never declared. It reads some session-level call-depth stacks that have no matching setters, and one of them has no accessor at all. Its NoYes values for the split and leading-serial-item fields are resolved ambiguously. I want the handler to compile and behave as before: split off, split-by zero, leading serial item set, and nested calls tracked correctly.

Right now the handler's `getCoCCounter` lazily builds `ns`, a dictionary from method name to a `Stack<int>`, but nothing in the class declares `ns`. Callers such as the `validate` wrapper push a marker onto the stack it returns and pop it in a `finally`, then call `removeCoCCounter` when the count reaches zero. Without the field none of that compiles. In the same way, `getMainCoCStack` reads a session object stored under key 3 of the class's type handle. The class has no setter for key 3 and no getter or setter for key 4. The static wrappers guard against re-entry with get/set pairs (`getSessionStack1`/`setSessionStack1` and similar), so each of those slots needs a complete accessor pair.

The fix is to declare `ns` as a private instance field of type `Dictionary<string, Stack<int>>` just above `getCoCCounter`. Lazy creation stays in the method, as it is now. I keep it per instance rather than static because the counters follow chain calls on one handler object. Sharing them across instances would mix up the depth tracking. Next to `getMainCoCStack` I add a setter for key 3 plus a getter and setter for key 4. All three use the existing `XppSessionStaticVariableHelper.GetKey`/`SetObjectInSession` pattern and are marked `SpecialName` like their neighbour. Their names (`ou`, `ov`, `ow`) are unclear, but the rest of the class's helpers still need a look to confirm they are what key 3 and key 4 are reached through. I also need to check that no other slot in the class already uses keys 3 and 4, or two re-entry guards would share one stack.

For the `setFieldValue` calls on `DLWWPESplit` and `DLWWPEleadingSerialItem`, plain `NoYes` probably resolves to more than one type in this namespace context. I fully qualify those two uses as `Microsoft.Dynamics.Ax.Xpp.NoYes` rather than adding a using alias. That keeps the fix local and avoids changing how `NoYes` binds elsewhere in the file. The contract's `parmSplit` now takes a `NoYes`, and the controller passes `split ? NoYes.Yes : NoYes.No` and sets `parmSplitBy(1)` there. The handler's production-table defaults stay `No` and `0`, as they are now.

Other parts have to line up with this. The handler's `unpack` override should route to `ob`. The prompt class calls `productionTypeForSalesLine` without `this.`, which suggests it is static or otherwise reachable there, and I should confirm that. The contract gains the parameterless and single-argument `parm*` overloads that forward to the two-argument core versions.

A test should first pin down that the solution builds. Then, creating a task order from a sales line should produce a production table with `DLWWPESplit` No and `DLWWPESplitBy` 0, and a BOM line with `DLWWPEleadingSerialItem` Yes. Nested `validate` calls should leave the `ns` entry in place until the outermost call returns, then remove it. Once the outermost static call finishes, each session stack should be reset to null, including when an exception is thrown inside.